Several parts of the setup form are not wired up yet. The payment assistant options, the announcement list, the customer-display settings, the "check version" button and the Feie cloud printer section have no working behaviour behind them. Changing these controls should save the matching configuration, dependent controls should enable or disable with their parent option, and the list should show up to ten announcements. Feie printer credentials should be saved only after a status query to the printer succeeds. Until this works, users cannot set up payment capture or cloud printing from the settings screen.

Today the setup form handles the printer, page, auto-print, return-page, picture-type, show-window and always-on-top combo boxes. Each handler writes its selection through ConfigUtil.setValue, but only when isNotStartCombobox is true, so filling the lists at start-up does not write back to the config. The hotkey code already calls OperateMonitor(false). That helper, and probably the other pay-assistant and notice helpers that the form's load code relies on, do not exist in this class yet, so the form is probably incomplete or does not build. I'll add them and tidy the existing handlers to drop the redundant this. prefix.

For the payment assistant radio buttons I'll hook Click rather than CheckedChanged. Setting Checked during load (as SetSelectGetMoney does for PAY_GETMONEY values "0" to "3") would fire CheckedChanged and overwrite the config. Click only fires on user action, so I don't need a second flag like the one the combos use. radioButton_assistant_Click is the shared handler, and I still need to confirm it exists with the behaviour I expect. IsEnableAssistant gates the quick-key button, the three group boxes and the two numeric fields. It also enables screen-capture controls only when the screen option is checked, and the customer-display port and setup button only when the customer-display option is checked. IsEnableScreen covers the point picker and screen level. OperateMonitor just sets MonitorUtil.IS_MONITOR_ACTIVE.

For announcements I'll keep three parallel arrays of ten labels, ten URL labels and ten divider lines. ClearNoticeList empties them all, shows only the first line, and puts the "no announcements" text from TORDARIA000266 into the first label. SetNoticeList clears first and then fills up to the smaller of ten and the list count. A shorter list leaves the trailing rows blank, and a longer one is cut at ten.

The customer-display port combo stores the port name, not the id, because loading matches by name. The "please select" entry has an empty id and stores an empty string. For the advanced setup I'll use Interaction.InputBox from Microsoft.VisualBasic instead of building a dialog like ProxyDialog. That is far lighter for a "start:end" pair. Cancel returns an empty string, which splits into one part and is ignored. Anything that is not exactly two numeric parts is ignored too. The Feie fields use the same InputBox pattern and only update the button text when the input is non-empty.

The Feie test button builds a PrintFeieModel from the four button texts and calls PrintFeie.queryPrinterStatus, which needs the DalneVia.print namespace. It parses the reply as a dictionary. The ret value is compared through Convert.ToString against "0", because a JSON number probably deserializes as a long. Only on success does it save FEIE_USER, FEIE_UKEY, FEIE_SN and FEIE_URL in one setValue call and show TORDARIA000282 with the data field. Otherwise it shows msg, or the raw response, or TORDARIA000366 when the response is empty. If the deserializer throws on non-JSON text instead of returning null, that path needs a look. The FEIE_ISOPEN combo saves its id and toggles the five Feie buttons. The version button calls LoginUtil.DoCheckVersion and shows a tip if UpdateUtil.IsNewVersion is still set afterwards.

Tests should pin down the following:
- A ret of 0 saves all four Feie keys, while a non-zero ret saves nothing and shows msg.
- An input of "3:8" saves both customer-display numbers, while "abc" or a cancelled box saves nothing.
- Twelve notices show exactly ten rows, and an empty list shows the placeholder with only the first line visible.
- Setting Checked at load writes no config.